Several device steps do not finish on the device's own reply. Examples are refreshing an end device or repeater, changing the channel measurement, the ch3 calibration, switching 21 CFR mode on or off, and setting the access point user password. They should end when the device answers, and the answer should decide the outcome shown and written to the audit trail. A password the access point refuses should be logged as an error, not as a success.

The class keeps a table that pairs each reply code with the request flags it answers, written as a space-separated string of flag names. Codes such as RP, SH, LT and Mt already have entries. JW, D8, ci, APDB and PW have none, so their replies probably find no pending request to match. The step then ends some other way and does not take its result from what the device actually said. So the refresh does not show its done text, and a refused PW leaves no error in the audit trail. I could special-case these replies in the reply handler, but the table is the pattern the code already uses. Adding entries keeps all the matching in one place. Some codes answer more than one request: JW pairs with fg_refresh_ED and fg_refresh_RE, ci with fg_CAL_delta_time_percent and fg_req_ED_ch3_meas, and APDB with enabling and disabling cfr_21. Each entry has to list all of its flags.

I still need to check that each flag named here is set and cleared where the reply handler expects. Tests should cover two cases. First, a PW reply returns SetAP_state to -1, empties the serial command list, and logs category text 2339 but not 2338. Second, JW on a repeater returns SetRE_state to -1, re-enables the button and shows text 2757.